Command error handling reports exceptions through the messenger with an inconsistent message type. Some places use MessageBox; across the commands the spellings vary (ERROR, error, CoMessageTypeError). Caught exceptions should be reported to the user as errors, consistently with the other commands, so the messenger presents them uniformly.

In this command, the catch block adds a CoMessengerConfig built with CoeMessageType.MessageBox and the exception. It leaves the result false, and the user does see the failure, but it is tagged as a generic message box rather than an error. The other commands are being moved to a single set of CoeMessageType names: Error, Warning and Success replace ERROR, error, CoMessageTypeError, warn and inform, and MessageBox sites become Error. I'll switch this catch to CoeMessageType.Error so it matches them. I won't add another message type or show a dialog directly. The existing comment says exceptions are shown to the user, so this stays true as long as the messenger presents Error entries to the user. That is worth checking in the messenger.

The usings for sap.ip.bi.excel.main.commondialogs and dramevel.ip.bi.pioneer.excel.xl.Utils probably go unused in this file. A sibling command drops the same pair, so I'll remove them here too. The build will confirm nothing here still needs them. A test should throw inside the command, then assert that it returns false and that the messenger receives one entry of type Error that carries the exception.